Three problems with reusing answers and names. A result shown with an exponent, such as 10 to the power 20, cannot be reused through Ans: the follow-up row comes out empty. Under a culture that writes decimals with a comma, such as French, a result like 0.25 goes wrong when reused through Ans. Naming a row other than the one being edited stores the edited row's value instead of its own. Each should work, and tests should cover it.

There are three causes. First, the result is formatted with a plain res.ToString(), so under fr-FR 0.25 becomes "0,25". When that text is substituted for Ans, the comma is probably read as an argument separator. Second, ReplaceVars matches any run of capital letters, so the E in 1E+20 counts as a name. It is not a known variable, and an unknown name empties the whole expression. Third, when a name entry is completed, the code stores CurrentExpr.ParsedExpr, which belongs to whatever row has the cursor, not to the row that owns the entry.

My fixes: format results with the invariant culture, because mXparser reads a point. In the regex, skip an E that comes right after a digit or point and is followed by an optional sign and a digit. This keeps real names like A and B working. Look up the row with ExprList.First, matching its NameDefinedVar to the entry. In this test file I pin each case down. In the first, 10 to the power 20, Enter, then Ans ÷ 4 should give 2.5E+19 on row 3. In the second, 1÷4 then Ans×4 gives 0.25 and 1 under fr-FR, with the original culture restored in a finally block so other tests are not affected. In the third, I name row 0 "b" while another row is being edited, then check that B gives 12 on row 2.